The Domino room root (UIGame5Root) still calls member names on the seat players, GameManager and the network layer that no longer match the current shared APIs. It stops the project from building. Back-to-lobby, reconnect-on-sequence-mismatch, chip display, dealing and leave-seat handling all depend on these calls. The room should use the current API surface the other game roots are moving to. Behaviour must stay the same: the same seats get dealt, the same chip totals show, the back button still returns to the Domino page, and a desync still triggers a delayed reconnect.

Right now UIGame5Root talks to its seat players through names like IsPlayingMode, GetPlayerCardAni, ShowPlayerOwnCard, GetVipId, GetChips, SetPlayerChips, InitStateModel, RefreshChangeSeatPlayerChipString, SetInfo and SetResetState. It talks to the managers through SetCurGameState, JumpBackHall, NetManager.SendMessage, NetManager.ResetCheckNetTime, NetManager.OnCleanGameNetCheck and GameManager.ExitGame. The shared player, GameManager and network types now expose different names. Every one of these call sites has to follow them or the partial class will not compile.

The other game roots are getting the same treatment in this pass. The Game21 and Lorvivio roots both move their back-to-lobby send to NetWorkManager.Send. Their revert handling moves to NetWorkManager.SetReconnectTime followed by NetWorkManager.Reconnect. Their tip display moves to GameManager.ShowMessage with MessageType.enType_Tip. I want the Domino root to match that exactly, so the reconnect path stays identical across games. The reconnect still passes Time.realtimeSinceStartup + 2f and still resets mLogicSeq to -1 before returning true. The back button still builds CS_CMD_ROOM_BACKLOBBY with cmd 32. The GameManager calls for recording the entered function and jumping back become bfo with eFuncEnterNames.enFunc_DominoPage and bfm with mGameID. Why those two have such short names is unclear to me, but bfo is what the other roots call too.

I could add thin forwarding members under the old names on the player and manager types instead of touching this file. I'd rather not. It would leave two vocabularies for the same operations, and the other roots are already being moved onto the new names. A straight rename at each call site keeps the diff mechanical and reviewable.

The places I need to watch are where the new name is not an obvious one-to-one rename.
- In the leave-seat handler, RefreshChangeSeatPlayerChipString(chips) becomes the single-argument SetCurrentHoldValue(chips). The bet path uses SetCurrentHoldValue(total, true). I should confirm the one-argument overload's default for the second parameter gives the same "refresh label only" effect as before.
- GetChips becomes GetTurnAllChip both in the turn bar setup and in the leave handler. I need to check it returns the same value the turn bar previously received as curBet.
- In the stand-up notify, GameManager.ExitGame with a Tip type becomes ShowMessage. The old name suggests leaving, but the arguments only ever described a tip. I should check the new call does not skip anything the old one did.
- NetManager.OnCleanGameNetCheck becomes NetWorkManager.Reconnect. That matches what the sibling roots do after setting the reconnect time.

The dealing loop must keep its ordering. It finds the first playing, occupied seat and collects players after it, then wraps from index 0 through firstIndex. Only the predicate (IsPlaying) and the animation getter (GetUIGame5SendCardAnimation) change names. The ShowBetGold call keeps its Display-type fallback for totalJetton <= 0 and only switches to GetID. On mGame4PlayerArray, SetInfo(-1, -1) becomes ResetPlayerPos(-1, -1), and the per-seat reset becomes ClearChipAndPokerAndInfo.

For verification, the project must build first. After that, a test should confirm:
- Dealing still animates seats in clockwise order starting after the first playing seat.
- Leaving a seat as the local player switches that seat to watch mode and hides the add-chips button.
- The remaining chip label still shows the pre-leave total.
- A sequence mismatch still resets the logic sequence and schedules a reconnect two seconds out.
- The back button still lands on the Domino page.